The code that unwraps nested tasks is hard to read. Inside each outer continuation it copies the inner task into a throwaway local called tt2 and names the continuation parameter ttt. This cleanup should make that unwrapping easier to follow and review without changing how the tasks behave.

Both unwrap paths, the generic one and the non-generic one, work the same way. They wait for the outer task and bail out through TakeFault if it failed. They call t.Result.ToString() so that a null inner task throws, as the comment says. Then they copy t.Result into the local tt2 and attach a continuation whose parameter is ttt. That continuation checks TakeFault, sets Result in the generic case, marks the task RanToCompletion and calls RunContinuations. The local adds nothing, because t.Result is just read again, and t, tt2, ttt give no hint of which task is which.

I'll call ContinueWith directly on t.Result and rename the parameter to inner. The explicit null check through ToString stays. Keeping the local under a better name would be another option, but it is read only once. Behaviour should stay the same, so the existing tests for unwrapping should pass unchanged. Those tests should cover a faulted outer task, a faulted inner task, a null inner task, and normal completion passing the result through.